Every caller of the storage-file lookup methods (Get, TryGet and their struct-size siblings) must pass upgrade lists, and for Get also a skipCreation flag, even when there are no upgrades and creation is the normal behaviour. Callers should be able to leave these out and get sensible defaults.

Right now Get takes path, fsVersion, jetBasePath, skipCreation and an IList<IUpgradeVersion> upgrades, and every parameter is required. TryGet has the same shape minus skipCreation, and the related lookup methods with a structSize parameter also demand upgrades. Most call sites probably have no upgrades to apply and want creation, so they end up passing false and null explicitly. That is noise, and it makes the rare caller that really supplies upgrades harder to pick out. I'll give the trailing parameters defaults: skipCreation = false and upgrades = null. I'd rather do that than add overloads, because overloads would duplicate the locking entry points and the signatures already put these arguments last.

Since null becomes a normal value for upgrades, I should check that the code downstream handles a null list the same way it handles an empty one. It probably already does, because callers could pass null before, but I'll verify. Call sites can then drop their redundant arguments. Tests should check that calling Get with only path, version and base path creates the file as before, and that TryGet without upgrades behaves the same as passing null explicitly.